The shared conversion helper is now called SwilConvert, but the invoice totals code in BL.Main still calls it by its old name, BrironexConvert. That code covers gross amount, discounts, net amount, round-off difference, cash discount and the customer display line. Other parts of the solution are moving to the new name in the same sweep, so this file has to follow. Every call here should use SwilConvert, and the solution should build with no references to the old name left. Totals, rounding and the display output must stay exactly as they are today, because they feed invoices and postings.

The totals routine uses the helper throughout. It computes BHGrossAmt from BillingHeadDtl, then rounds GrossAmt, TradeDisc, SchemeDisc and LotDisc with BrironexConvert.Round. NetAmt is rounded the same way after TotalAmt, OtherAdjAmt and blSetCashDiscount() are combined. When round-off applies, RoundOfDiff takes the AwayFromZero whole-number value, subtracts the unrounded NetAmt and rounds the result with the helper. For SGRN and PGRN, ReturnAmt and TotalAmt are rebuilt through the helper's Round. The customer display code calls BrironexConvert.ToInt32 on DisplayLengthArr[0] and [1] to cut and pad the name and amount fields. blSetCashDiscount stores a rounded CashDiscAmt.

The cause is a rename across the whole project. The SystemClass CSV export, the tax and pay-mode code in BL.Main and the return grid in the custom controls all now call SwilConvert.ToString, ToInt64, ToDecimal, ToBoolean, ToChar, ToDateTime and Round. If the old type is removed or no longer exported, which is probably the case, this file stops compiling until its calls are switched over.

I could leave these call sites alone with a using alias or a thin forwarding class that keeps the old name. That would keep two names alive for one helper, and the other files call SwilConvert directly. So I'm replacing each call with the same method on SwilConvert, keeping the arguments exactly as they are. I'm leaving the surrounding logic, the filters and the order of operations alone, because this change is meant to be a rename only.

The risk lies in whether SwilConvert matches the old helper's behaviour, and that still needs a look. Its Round must use the same precision and midpoint rule, or every rounded total shifts a little. RoundOfDiff is sensitive to this because it mixes Math.Round with the helper's Round. ToInt32 must treat odd or empty DisplayLengthArr entries the same way, or Substring and PadRight will get different widths. ToDecimal has to convert the result of Math.Round the same way too.

Beyond this file, I need to search the whole solution for any leftover BrironexConvert references and switch each one. The string "BRIRONEX1" written into the CSV header stays as it is. It is a data value in the export format, not a call to the helper, and importers may rely on it.

Tests should show that nothing moved. For a fixed invoice, GrossAmt, TotalDisc, NetAmt and CashDiscAmt should match the values from before the rename. The round-off examples in the comments should hold: NetAmt 1234.50 becomes 1235 with RoundOfDiff 0.50, and -10.50 becomes -11 with -0.50. For SGRN and PGRN, ReturnAmt and TotalAmt should come out unchanged. The display string should always be exactly DisplayLengthArr[0] plus DisplayLengthArr[1] characters, for long names, short names and when no line exists. A full build with no remaining references to the old name is the baseline check.